When a validation rule's runtime visibility is set back to Protected in the descriptor, writing it does not update the stored rule. The rule keeps its earlier non-default visibility, so the user cannot revert it. Writing should always store the chosen visibility.

In TypedObjectValidateRuleDescriptor's write path, RuntimeVisibility is copied onto vrule only when it differs from MemberVisibility.Protected. The constructor sets Protected as the default, so the guard was meant to leave a rule's visibility alone unless the user picks something else. For a new rule that is harmless. For an existing rule that already holds, say, Public, it breaks: choosing Protected again looks like "no change" and the old value stays. The descriptor cannot tell "left at default" apart from "explicitly reset to default."

The fix is to assign vrule.RuntimeVisibility unconditionally. A new rule still ends up Protected, because that is the descriptor's default. I could track a "was changed" flag instead, but the descriptor's value is what the user sees, so writing it every time is simpler and correct. I'll update both comments to match. A test should load a rule with non-Protected visibility, set the descriptor to Protected, write, and confirm the rule reads Protected. It should also check that a new rule still comes out Protected.